Splitting a line of a pending order by amount misbehaves: the typed amount is handed on as if it were a quantity, and in the user-defined editor a split made before saving goes wrong, apparently because the order is not stored yet. We want both editors' split menus covered by tests that check the resulting pending orders. The tests need sale-out orders selected without saving them, and a way to find every pending order holding a sale-out order's lines after a split.

The test helper offers only MakePending. It runs the same sale-out query FrmOrderUninvoiced uses, turns the chosen orders into ModelTask objects and saves them at once through SaveOrderPretreatmentBll. That suits the order editor, which opens on a stored Fpqqlsh. FrmOrderUserPretreatmentEdit, though, takes an unsaved List<ModelTask> and keeps the order in memory until its own save. So I pull the selection into its own helper that returns the tasks, and have MakePending call it before saving. Its behaviour stays the same for the tests that already use it.

After a split, one pending order becomes two, and in the user-defined case none existed before, so the tests cannot start from a known Fpqqlsh. They need every pending order that holds lines of a given sale-out order. I add a lookup that asks OrderPretreatmentDal.GetTableOrderRelationshipToOrderNoDal for the relationships of that order number under "E001", takes the distinct Fpqqlsh values (several lines can map to the same order), and loads each through CacheOrderPretreatmentDetail. Before reading, I clear the "OrderPretreatmentDetail" cache. The split rewrites stored orders, so cached details are probably stale.

The tests should check three things. The split-off line carries the typed amount, and totals are kept across the parts, each order's total matching its OrderOldData. A quantity split in the user-defined editor leaves 2 and 4. When two sale-out orders are merged, the pending orders found for one of them can also hold the other's lines, so the total should be summed over the union, grouped by Fpqqlsh.